The level-completion code in experiment6 stores PlayerPrefs progress in locals named `okay` and `check`, which say nothing about what they hold. The other experiments do the same with their own naming. The names should match the "level" and "levelCheck" keys so the progress logic is easy to read and consistent everywhere.

When experiment6 finishes, it reads "level" from PlayerPrefs into `okay`. It increments that value only if it is at most 6, then writes it back. It then reads "levelCheck" into `check`, always increments it, and stores it. The logic is correct, but the names hide the meaning. `okay` sounds like a success flag, and `check` is vague. The sibling scripts use the same pattern with `okay`/`check`, and experiment7Collider even uses `check`/`checkLevel`. So a reader has to keep remapping names across experiments.

I'll rename the locals to `level` and `levelCheck` so each one mirrors the PlayerPrefs key it shadows. I'll do it in every experiment script, experiments 1 through 8, so the completion code reads the same everywhere. In experiment4Collider, the inline comments that mention "okay" and "check" need updating too. This is a pure rename: the keys, the per-experiment `<=` thresholds, the increments and the AnimateText1 call all stay the same. No behaviour changes. The main thing to confirm is that each script still compiles and that no new local clashes with an existing field or variable named `level` in those methods. That probably means a quick look at each class.